The comment above the MiTE category combo fill describes the filter as "Pareti, TelaioOpaco, Nessuno and Riscaldamento", which mixes Italian enum-like names and doesn't match the call's arguments. It should say plainly what the list contains, so readers aren't misled about which categories appear.

The loop fills cmbMite from prog.CategorieDecretoMiTE.CategoriePerIntervento, called with E_STRUTTURA, E_PARETE, E_SOTTOTIPO.NonAssegnato, the heating service H and False. The comment above it lists "Pareti, TelaioOpaco, Nessuno and Riscaldamento". "TelaioOpaco" and "Nessuno" correspond to no argument in the call by those names. Readers probably take it for a different filter than the one applied. I'm rewriting it to describe the intent in plain words: categories for an opaque wall, heating service, no solar subtype. That phrasing follows the arguments without repeating enum identifiers that can drift.

This is a comment-only change, so behaviour is untouched and no test is needed. I'm not sure what the final False argument means, so I'm leaving it out of the comment rather than guessing. Any similar comments near other CategoriePerIntervento calls probably deserve the same look, but that is separate from this fix.